AWS backup collection has three related bugs. First, backup jobs whose client name begins with the AMI prefix are only partly excluded when jobs are sent to the repository. AMI jobs that appear after the first non-AMI job still get submitted. Second, if no role ARNs can be found in the configured policy, the run fails instead of logging the error and carrying on. Third, when accounts are collected through the organization role, the log shows a stale or wrong "Simulated AccessType". This affects both backup-log and policy collection. All three should behave correctly.

Before submitting backup jobs, the code filters `backupjobs.Values` with `SkipWhile` and a case-insensitive `StartsWith(AwsConstants.AmiStart, ...)`. `SkipWhile` only drops the leading run of matching items. Once it reaches one non-AMI job it stops filtering, so every later AMI job passes through. The intent is clearly to exclude all AMI jobs wherever they sit, so this needs to be a `Where` with the negated predicate. I'll keep the same case-insensitive comparison. A test should mix AMI and non-AMI client names in an interleaved order, including lowercase AMI prefixes, and check that none of the AMI jobs reach `SubmitBackupJobs`.

In the role-ARN path, the code logs a domain error when no valid roles are found in the policy, then goes straight into `foreach (var arn in roles)`. If `roles` is null at that point, the loop throws. The error message suggests the intent is to log and move on. Guarding the loop with an empty fallback keeps that behaviour and avoids restructuring the block. How `roles` can end up null still needs a look at the lookup above it. The guard handles it either way.

In both organization-account loops, backup log and policy, the log line prints `simulatedAccessType` but never assigns it in that branch. It therefore shows whatever value it held from earlier, probably something other than role access, even though we are assuming `OrganizationAccessRole`. I'll set it to `ACCESS_TYPE.RoleAccess` right before logging, in both places. The real `AssumeRole` call still uses `access` and `AccessType` unchanged, so only the reported value changes. A test can capture the log output and assert that it reports role access for organization accounts.